When a Linie3D is drawn as separate segments, the last segment never shows up for an even number of points. With four points only the first segment appears, and with two points nothing is drawn. Every point pair should render as a visible segment.

In the else branch, the loop steps through linePoints by 2 but stops at Count - 2. Each pass draws the segment from index to index + 1. It then adds a zero-thickness gap from index + 1 to index + 2, which keeps the slot numbering aligned. With an even count, the last pair starts at Count - 2, so the bound skips it. Four points give only 0-1 and the gap 1-2, and two points draw nothing at all. With an odd count the final pair is reached, which is probably why this went unnoticed.

I change the bound to Count - 1 so the last pair's start index runs. That lets the gap step read index + 2 past the end, so I break right after the visible segment when index + 2 >= Count. I prefer this to drawing a trailing segment after the loop, because the slot index passed to drawLinie stays the loop index. Odd counts behave as before. Tests should cover counts of 2, 3, 4 and 5, checking that the mesh has the expected segments and does not go out of range.